The test client that drives the game server in our tests talks over a bare TCP socket. It re-implements the frame format by hand: a 2-byte little-endian length followed by the message. That is a copy of what the real client's connection class does, not the real code, so the tests cannot catch a mismatch between the server and the connection code the game actually ships. The test client should connect, send and receive through the same connection class the game client uses. It should also fail cleanly, not hang, when the connection or a reply never arrives.

Right now the test's Client opens a TcpClient to 127.0.0.1 and keeps its NetworkStream. Send packs the NetData, then writes a ushort length prefix and the frame itself. Next reads two bytes for the length, reads exactly that many bytes, and checks the leading Int16 against the expected S2CProtocol id. The doc comment says this copies how CydaVik.NConnect cuts frames. That is the problem: the tests check the server against my reconstruction of the framing, not against NConnect. If NConnect framed differently, or had a bug in reassembly, these tests would still pass. The reads also block with no timeout, so a missing reply hangs the whole run.

I'll build the client on NConnect directly. I construct it with the host and port, subscribe to m_NetEvent, call StartConnect, and wait for CurNetState to reach eNetState.net_working. NConnect is event-driven, so replies come in on another thread. I push each e.Buffer into a BlockingCollection, and Next takes from it with a 5000 ms timeout, asserting that something arrived. The connection wait is bounded the same way with SpinWait.SpinUntil. A refused or slow connect then fails the test with an assertion instead of a hang. Sending becomes connect.SendToServer with the packed bytes, so the length prefix is no longer written by hand. Two things I still need to confirm in NConnect: that e.Buffer holds exactly one message with the protocol id at offset 0, which Next's id check relies on, and that the buffer isn't reused after the event fires.

The using directives change from System.Net.Sockets to System.Collections.Concurrent and System.Threading. The doc comment changes to describe the client as the NConnect connection. Send's request packing and Receive's parsing stay as they are. The existing tests then pin down that a real NConnect client gets correctly framed replies with the expected ids, in order, within the timeout.